The TimeCounter's field names contradict what they display. The public `secondsText` field actually holds the minutes label. The private `_spriteText` shows the seconds. A comment in the update code has to warn readers about the mismatch. Anyone wiring the component in a scene or reading the code is likely to get the two labels backwards. The names should say plainly which label shows minutes and which shows seconds. The clock's behaviour should not change.

Right now Awake takes `secondsText`, sets it to "00", and grabs the component's own Text into `_spriteText`, also set to "00". Each tick it splits `_roundedSeconds` into `_txtSeconds` (mod 60) and `_txtMinutes` (divided by 60). It writes seconds into `_spriteText` and minutes into `secondsText`. The only thing keeping that straight is the "despite its name" comment. The confusion is purely naming. I'd rather rename the fields than keep the comment or swap what each label shows. Swapping would move minutes onto the component's own object, which would break the scene setup where the counter is added to the "TimeSeconds" Text. So the public field becomes the minutes label, the private one becomes the seconds label, and the comment can go because the names now say it.

Renaming a public serialized field affects its callers. In the scene-building code that adds TimeCounter to "TimeSeconds" and assigns the "TimeMinutes" Text, that assignment has to use the new name. Any prefab or scene that serialized the old field name probably loses its reference and needs a look. A test should confirm that after some elapsed time the minutes label and the seconds label still show the same two-digit values as before.